The justification code in the native text layout calls two CoreRT helpers named only `m_h` and `m_g`. Their comments even have to refer to them by these opaque names. Anyone reading or changing the justify logic has to dig into CoreRT to learn that one reads a code point and the other decides whether a character is a justification gap. I want these helpers to have descriptive names so the justify paths read clearly, with no change in behaviour.

The justification code decodes characters with `CoreRT.m_h` and classifies them with `CoreRT.m_g`. `m_h` takes a pointer and the remaining length and returns an int code point, reporting `codeUnitsUsed` through an out parameter. `m_g` takes that code point and returns whether it is a character that counts as a gap by itself. In one place this is run building, where such a character ends a run together with any spaces that follow it. In the other it is break-point counting, where such characters add break points before and after themselves. The comments have to say "a character that m_g accepts", which tells the reader nothing. I'll rename the helpers in CoreRT to `ReadCodePoint` and `IsJustificationGap` and update the call sites and comments here to match. I'm choosing real names over wrappers or added comments because the names show up in every call and comment.

This is a pure rename, so arguments, out parameters and control flow stay exactly as they are. Other call sites of `m_h` and `m_g` elsewhere in the project probably exist and need the same update, or the build breaks. That build is the main check. Existing justify layout tests, including text mixing spaces and gap characters, should produce the same output as before.